Two parsing faults in the CSV reader. A quoted field holding a comma splits wrongly unless it stands at the very start of the text being parsed. Also, the search for a tagged record skips the record already loaded, so a tag on the first record (such as a milclass line at the top of the game text file) is never found.

In the quoted-field branch, j points just past the opening quote. ee is the closing quote's index counted from j. When ee > i, I set i to ee + 1 and then walk sData[i] looking for the next comma. That walk indexes sData from its start, while ee was measured from j. The two bases only agree when the opening quote sits at position 0. For a field like "a,b",c further along, the scan lands somewhere unrelated. I keep i relative to the opening quote at j - 1 and index sData[j - 1 + i] in both the bound and the comma test. That keeps the later code that uses i unchanged, rather than switching everything to absolute positions. The bound check also stops the walk at the end of the data.

In the tag search, the loop always calls GetNextRecord before comparing, so the current record is never tested. I move the comparison into the while condition. The loop stays a forward scan, and a tag on the first record now matches without reading ahead. If the tag never appears, the last record still stays loaded, as before.

Tests should check two things. The milclass labels must come from a first-record tag. The milmove record after other records must still be found. For the quoted-field fix, a test should parse a quoted comma field that is not first on the line.